The order-page tests repeat the same setup and check in several places. Whenever a test needs a new customer order to reach the API between two page loads, it spells out a full order object inline. It then waits for the "🔔 NOVO PEDIDO! Pedido #N aguardando resposta." notice with the message text typed out again. The copies have already drifted: some use a different client and item than others for no stated reason. I want this scenario written once and read by name in each test, so the tests stay consistent and are easier to follow and change.

Today the tests in PedidosTests simulate a new incoming order by adding a Pedido straight into Dados.Pedidos. Each copy sets an Id, ClienteId, CriadoEm = DateTime.Now, EmpresasOfertadas = [2] and a single item. Then each test polls Avisos with cut.WaitForAssertion until the exact string "🔔 NOVO PEDIDO! Pedido #{id} aguardando resposta." appears. This happens in the MeusPedidos polling test, in the response test where order 8 arrives while a proposal is being filled in, and twice in the delivery test, once before "Confirmar Saída" and once before "✅ Finalizar". The setup is the same in every case except the id, and the check is the same except the id and, in one test, a 45-second timeout.

The copies are not quite identical. Order 7 is always added with ClienteId = 3 and item new(4, 6, ""). Order 8 is added with ClienteId = 1 and item new(1, 6, ""). Nothing in these tests looks at who the client of the new order is or which product it carries. What matters is that the order is offered to company 2 and shows up in the shop's notices. The difference reads as accidental, and it is the kind of drift that duplication invites.

I'll add two small private members next to the existing Filtrar helper. One takes an id and adds a fresh order for client 3, offered to company 2, with the item (4, 6, ""). I'll give it a short summary comment saying it stands for a customer's new order reaching the API between two loads of the page. The other takes the rendered component, the id and an optional TimeSpan, and waits for the notice text built from the id. The timeout stays optional so the MeusPedidos test can still pass TimeSpan.FromSeconds(45) while the others use the default wait. I'll keep the body as a plain WaitForAssertion rather than folding in the JSInterop sound check or Assert.Single(Avisos). Those belong only to the MeusPedidos test, and bundling them would change what the other tests assert.

The edge case is that order 8 now has client 3 and product 4 in place of client 1 and product 1. I still need to check the seed data behind Dados to confirm that client 3 and product 4 exist and that nothing in the page logic treats them specially. For example, the response test filters by "Aguardando Cliente" after sending, and its later lines should be checked to make sure order 8's new contents don't change what is listed or totalled there. The assertions that follow the new order are about order 7's response and order 3's status, so I expect no effect, but I'll confirm.

Nothing outside this test class needs to change. The page code, the fake API and Avisos stay as they are, and the only caller-visible difference is in how the tests read. The notice text now lives in one place. If the page's wording changes, one line changes instead of four.

What the tests should still pin down after this: each page raises the new-order notice for the right id while the user is busy with something else, like answering a proposal, confirming a dispatch or finalizing. The other outcome of that action, such as "Resposta enviada com sucesso!", the stored response values or the "SaiuParaEntrega" and "Finalizado" statuses, must still happen alongside it. The MeusPedidos test should keep its longer wait, the sound invocation, the single-notice check and the order appearing in the list.